In the updater's worker routine, the flag that tracks whether things are still going well is named as if it only covers downloading. The same flag also carries the outcome of the installation step, and it decides between the success and failure messages. The installer-launching method also names its file argument "steps", which hides what it is. Please rename both so the code says what it means: one flag for overall success across downloading and installing, and a parameter that plainly names the file to run. Behaviour should not change.

Right now the worker loops over nodesDownload and sets bDownload from DownloadFileBinary for each non-empty entry, breaking out once it turns false. If it is still true, the worker loops over nodesInstall, overwrites bDownload with the result of StartProcess, and then picks ShowSuccessMessage or ShowFailedMessage from it. So a variable called bDownload really means "nothing has failed yet in any phase". Anyone reading the final check would think a failed install gets reported as success, or would wonder why a download flag is set from an install result. StartProcess(string steps) has the same problem: the argument is a file name joined onto sPath to make the process's FileName, not a list of steps.

I'll rename the flag to bSuccess and the parameter to file. I considered splitting it into two flags, one per phase, but that would change how the install loop starts and stops and how the final message is chosen, and I want this to be a pure rename. Keeping a single flag also keeps the current short-circuit: the first failure stops the loop it is in, and a download failure skips the installs altogether.

Every place the flag is used must be updated: its declaration, both break checks, both assignments, the gate before the install phase, and the final success/failure choice. Inside StartProcess the only use of the parameter is building FileName. Both names are local to this code, so nothing else has to change. A test should check that a failed download skips installation and shows the failure message, that a failed install shows the failure message, and that success is shown only when every step succeeds.